The SHA-512 helper and the random-k generation code in this cryptography class create disposable objects (the hash algorithm and the random number generator) and never release them. They should be cleaned up promptly after use, so unmanaged resources are not left to the finalizer on every call.

Right now CalcSHA512 creates a new SHA512Managed on every call, stores it in a local oddly named sha1, returns ComputeHash over the requested range and simply drops the instance. In the signing path, rng fills a 64-byte rbytes buffer via GetBytes, and the buffer is then hashed with CalcSHA512. Nothing disposes rng. Both types implement IDisposable, so these objects wait on the garbage collector instead of being released deterministically. The cost adds up because both are created per operation.

For the hash I wrap the instance in a using block and return from inside it. The result is the same, and disposal also happens if ComputeHash throws. I keep the sha1 name to avoid touching more than needed. For rng I call Dispose right after GetBytes rather than wrapping the rest of the method. That only holds if nothing later in the method reads from rng again, so I still need to check the remaining k-generation code before relying on it. A test should confirm that CalcSHA512 still returns the correct SHA-512 digest for a given offset and count, and that signing still works end to end.